Plugins cannot do some basic things yet. A plugin has no way to send a command to the server console. The server does not pick up plugin DLLs dropped into its plugins folder. Chat messages never reach plugins, so a plugin cannot see what players say or decide whether a message goes through. We want three things. Plugins should be able to run console commands by calling ServerCommand. Every plugin class in the DLLs of the plugins folder should be loaded once. Each chat line should be offered to plugins in load order, so a plugin can react to it or block it.

At present, plugins only get added when something hands an instance to PluginCode.LoadPlugin. Folder scanning happens in ResolveAssembly, but only to answer binding requests, not to create plugins. Server events already fan out through static Trigger methods: each one catches plugin exceptions and moves on, and TriggerBanCheck works on a raw sbyte* from the unmanaged side. Chat has no such entry point, and plugins have no way to reach the console.

For the console, I'll add an instance method ServerCommand. It marshals the string to an ANSI HGlobal buffer, passes it as sbyte* to Module1.ExecuteCommand, and frees the buffer afterwards. Freeing right after the call is only correct if the server runs the command before returning, so I'll state that assumption in a comment.

For loading, I'll add a static LoadAssemblies(Folder, Pattern). It returns quietly when the folder is missing. It loads each matching file by full path with Assembly.LoadFile and skips any file that throws while loading, the same way ResolveAssembly tolerates junk files. For every type that is a subclass of CPlugin and not abstract, it creates one instance and passes it to LoadPlugin. I'm keeping the folder and pattern as parameters rather than hardcoding them, so the caller decides. Initialize probably needs to call it for the plugins folder; I still need to check how Initialize is wired.

For chat, TriggerSay turns the message into a string and builds one ServerClient from the client pointer and number with SetInformation. It then asks the plugins in order. The first answer other than ChatContinue wins, and later plugins are not asked. A plugin that throws leaves the running value at ChatContinue, so it doesn't block the chain. The hook that calls TriggerSay lives on the unmanaged side and needs to be connected there.

Tests should pin down the following. Initialize with a copy of the test assembly in plugins/ should load the counting plugin exactly once, while a text file named notes.dll sits beside it. With probes loaded in order, say calls should run down the list past a probe that throws. They should stop at the first probe that returns something other than ChatContinue, and that value should come back from TriggerSay.